Player data saved through Unity's serializer comes back empty. Story, Progress, Character, Currency, Shop, Score, CharacterRank, Setting, FulfilledCriteria and Cheat in PlayerData never get written, so saves lose progress. These values need to persist and reload correctly.

PlayerData is marked Serializable, and each of its members is an auto-property carrying a plain SerializeField attribute. Unity's serializer only looks at fields, never at properties. An attribute written on a property without a target applies to the property itself, so the serializer ignores it. The compiler-generated backing fields have no attribute and are private, so nothing gets serialized. That is probably why JsonUtility or inspector-based saving gives empty or default data. The simplest fix is to retarget the attribute at the backing field with the field: specifier, which keeps the public property API the same for all callers. I could instead turn each property into a public field, or write explicit private fields, but that either changes the surface other code relies on or adds boilerplate.

One side effect is that the serialized names become the backing-field names, something like "<Story>k__BackingField", not "Story". Any existing save files or hand-written JSON that use the plain keys probably won't map any more, so that format needs a look. A round-trip test should serialize a populated PlayerData and deserialize it back. It should check that every list, including the ShopItem, CharacterRankEntry, SettingEntry and CheatEntry ones, and the Currency value survive intact. Those nested types probably need the same treatment if they use properties too.